When a root web is restored into a target that lacks one of its own site columns (for example, the web-level ProjectCode field has been deleted), that column is not brought back. The target web's site columns are wrong afterwards. A restore should recreate missing site columns that belong to the current web itself, so that lists and content relying on them still work after recovery.

In RestoreSiteColumn, the code caches the current web's ClientContext and fields in AddedClientContexts as a tuple of web id, context and a boolean. For the current web that boolean is set to false, the same value the other cached contexts probably get. The surrounding loop probably uses this flag to find the entry that stands for the web being restored into. Because the current web is never marked as current, a site column defined on that web is probably treated as if it already exists elsewhere, or is handled against the wrong entry. The result is that a column missing from the target web is skipped and not recreated. The simplest fix is to set the flag to true on the entry that is cached for the current web, rather than adding a separate lookup. I still need to check how the other call sites read that flag.

For the test, I extend the existing restore scenario. The TenantWithoutRootLists setup also removes the ProjectCode Field whose parent element is Web. After the restore, I back up the root web again and assert that _SiteColumns.xml contains ProjectCode. That checks the field really exists on the target again, not only that the restore reported no errors.